The annotation base class does not compile. It reads and writes `this.container` and wires up an associated-file collection, but neither field is declared. It also overrides `GetBaseCollection`, which no longer matches the collection accessor the rest of the object model uses. The class needs to build again and resolve its backing dictionary the same way as other PDF objects.

Right now the annotation class uses `this.container` in its collection accessor and in the `Rect` setter. Its setter adopts the rectangle into the annotation's document before storing it under `Rect`, then restarts the appearance through `appearance2`. However, the class has no `container` field, and no field backs the associated-file collection described in the doc comment. I'll declare both as readonly. `container` is `private protected`, because derived fields probably read it through their own aliases. The associated-file field stays private.

The override named `GetBaseCollection` probably has nothing to override. Other objects, such as the file specification and the form, expose `GetCollection` for the same purpose. So I'll rename the override rather than reintroduce the old name in the base. Every caller of this accessor has to move too. That includes the `Rect` setter, which gets the document from it, and probably derived field classes such as the text and signature fields. The main check is that the project builds. A test should then set `Rect` on an annotation and confirm the stored rectangle belongs to the annotation's document and that the appearance starts from the new bounds.